The friend-search autocomplete returns Admin accounts whenever the search term matches their first name, even though admins should never appear as friend suggestions. The controllers also keep their database context open after each request instead of releasing it. Both should be fixed.

AutoCompleteFriend filters with FirstName-contains OR LastName-contains AND Type not "Admin". In C#, && binds tighter than ||, so the Admin exclusion only applies to the last-name branch. A user whose first name matches the term comes back whatever their Type is. The fix is to wrap the two name checks in parentheses so the Type check applies to both. A second Where clause would also work, but parentheses keep the single predicate that is already there. A test should search with a term that matches an Admin's first name only and confirm that admin does not appear. It should also confirm that non-admins still match on either their first or their last name.

Each controller holds an `entity` context field and never disposes it. I will override Dispose(bool) in this controller and in the sibling controllers. The override disposes `entity` when disposing is true, then calls the base method. In the like-handling controller I will also change Convert.ToInt16 to Convert.ToInt32 for FriendId, so large ids don't overflow.